In the calibration service tool, editing a micrometer adaptor entry that was just created in the adaptor data list is not tracked the way edits to other entries are. Separately, refreshing the selected adaptor can crash when nothing matching is selected. Both should work reliably.

When a new adaptor entry is built, the code creates a MicrometerAdaptorData, calls InitializeData and UpdateData from _selectedMicrometerAdaptor, and appends it to _micrometerAdaptorDataList. Nothing subscribes to its PropertyChanged, so later edits to that object never reach SelectedMicrometerAdaptor_PropertyChanged. Entries set up elsewhere are probably wired to that handler already, which is why only freshly added ones lose changes. The fix is to attach the same handler to the new instance before it goes into the list, so it behaves like the others. I should check that no other path subscribes it as well, which would make the handler fire twice. I should also check that entries are unsubscribed when they are removed.

In the else branch, GetSelectedMicrometerAdaptor() can return null, probably when no matching entry exists in the list. The code calls UpdateData on the result directly, which throws. A null-conditional call skips the update in that case. I prefer that to adding an entry there, because creation is already handled by the other branch. A test should cover two cases. First, a property change on a newly added entry triggers the handler. Second, the refresh path does not throw when no entry matches.